The job classes keep casting the device object to IDeviceBase every time they read FDADeviceConfiguration, both in the null guards and when looking up variable definitions and enumerations. This repetition clutters the code, hides the real check, and breaks silently if the device type and the interface drift apart. Every job should read the configuration straight from its device field. The null checks, error logs and early returns must keep working exactly as they do today.

In this job, GetDtmVariables and GetEnumeratorVariable guard on _OfflineDevice being null or its FDADeviceConfiguration being null. They then call GetVariableDefinition(name) and GetEnumeration(varDefinition.Enum) on that configuration. Each access goes through a cast to IDeviceBase, sometimes a hard cast and sometimes an "as" cast. The "as" form is misleading. If the cast ever returned null, the member access after it would throw rather than fall into the logged error path, so it offers no protection. The casts only make sense if the declared type of _OfflineDevice does not expose FDADeviceConfiguration directly. That was probably the case before, and the declared type probably makes it reachable now.

I will read the property straight off the field. This means FDADeviceConfiguration must be reachable on the field's declared type. If it is still an explicit interface implementation, the code will not compile, so that needs a look first. I will also drop the hard cast along with the "as" form. A single consistent style, with no cast at all, reads more clearly. The same cleanup applies to the other jobs that use _Device: JobGetDeviceStatus, where the null-conditional chain stays in place, and JobOnlineCompare.GetParameterCollection. Any remaining IDeviceBase casts in these jobs are worth a search.

Behaviour should stay identical. A null device or a null configuration still logs the same message and returns the empty loadData or enumeratorItems. A test should pin down that both null paths still return early, and that a valid configuration still resolves the enumeration for a known variable name.